The four portable-mode events on this interop class (request initial password, request change password, request unlock, request unlock revoke) lose handlers when several threads subscribe or unsubscribe at the same time. A handler that was attached can end up never being called, or a removed one can come back. Callers attach these handlers from different threads, so adding and removing handlers needs to be thread-safe: every handler that was added and not removed must stay registered, no matter how the calls overlap. How handlers are raised and when the native subscription happens should stay as it is.

Each of the four events has custom add and remove accessors. The add accessor does a plain `+=` on its backing delegate field, such as m_OnPortableModeRequestUnlockHandler, and then uses Interlocked.CompareExchange on the shared m_isSubscribed flag so that only the first add on the instance calls Subscribe. The remove accessor does a plain `-=` and then calls GC.KeepAlive(this). The subscription flag is handled atomically, but the delegate fields are not. Because the accessors are written by hand, the compiler does not make the field updates thread-safe the way it does for field-like events.

`+=` on a delegate field is a read, a Delegate.Combine, and a write back. If two threads add to the same event at the same time, both can read the same old delegate and each write back a combined delegate that is missing the other's handler. Overlapping removes, or an add overlapping a remove, have the same problem. The fix is to make each update of a backing field atomic with respect to the other updates of that field.

I could write a CompareExchange retry loop for each field, which is what compiler-generated event accessors do, and it would match the Interlocked style already used for the flag. But four hand-written loops are verbose and easy to get subtly wrong. Wrapping each `+=` and `-=` in `lock (this)` is short, clearly correct, and keeps each accessor readable. Locking on `this` is the traditional pattern for events; its drawback is that outside code could also lock the instance. I accept that here rather than add a new lock field. I keep the flag check and the Subscribe call outside the lock. That way Subscribe, which probably calls into native code, never runs while the lock is held, and it still runs exactly once because the CompareExchange decides it. GC.KeepAlive also stays after the remove.

One thing I still need to check is the code that raises these events. It should copy the field into a local before it checks for null and invokes, so that a concurrent remove cannot leave it with null between the check and the call. A test should start many threads that each add a distinct handler to the same event at once, raise the event, and assert that every handler is invoked exactly once. A second test should add and remove handlers concurrently and check that only the expected handlers remain.